The rotating promo icon looks up the wrong server on/off flag. The random draw's position in the shuffled or filtered list is used directly as the flag number, so icons get the wrong setting or no valid key at all. Each shown icon should obey its own Is_iconN_on flag.

Today randomNumberForIcon is drawn from 0 to finalIconList.Count - 1. That raw index is then pasted into "Is_icon" + index + "_on". The server keys run from 1 to 6 and follow each icon's place in iconList. So a draw of 0 builds Is_icon0_on, which probably does not exist, and the indexing into parameters likely fails there. A draw of 1 asks about icon 1 while displaying whatever sits at slot 1 of finalIconList. finalIconList is probably built from iconList in a different order or as a subset, so adding 1 to the draw would still be wrong. The key has to come from the chosen icon itself.

I will take finalIconList[randomNumberForIcon], find its position in iconList with IndexOf, and add 1. The draw, the sprite assignment and the redraw on a false flag stay as they are. One edge case needs a look: an entry in finalIconList that is not in iconList gives -1, which becomes key 0 again. A test should use a stub parameters JSON with one specific icon switched off and confirm that icon never appears while the others still can.